A soldier who has reached the top level, the last entry in the XP table, breaks the end-of-match flow. Awarding XP after a win either tries to read a threshold past the end of the table or raises the stored level beyond the table's last entry, so later reads at that level fail. Soldiers at the maximum level should keep earning XP without their level going past the table, and the victory screen and reward flow should finish normally.

There are two places that award XP. The kill-based update reads the stored level from `otherValues[9]` and compares `otherValues[6]` plus 10 XP per kill against `sMXP[currentXPLevel]`. At level 19, the last of sMXP's 20 entries, that read is fine, but crossing the threshold increments the level to 20. The second loop, which gives XP to active squad members, compares against `sMXP[currentXPLevel + 1]`, so at level 19 it reads index 20 and fails at once. The first path quietly stores a level that is out of range. The second one throws during the end-of-match processing.

I want the same rule in both places: level up only while `currentXPLevel + 1 < sMXP.Length`, checked before any other part of the condition. Then the second path never reads past the end, and the first never stores a level above 19. The comment says the loadout reads sMXP at the stored level, so that should probably stay in range too, but I still need to check it. I could clamp the level after incrementing, but that does nothing for the out-of-range read in the second path. Comparing with `sMXP.Length` instead of a literal 19 means the guard still holds if the table size changes. I also need to check what the non-level-up branch does with `currentXPCount` at the cap, because that branch now runs for max-level soldiers.

The test should set a squad member to level 19 with a large XP value such as 3300, win a match, and check two things: the victory text appears, and the stored level is still 19 afterwards. The existing reward assertions should still pass.